Deleting several selected zones when one of them is locked leaves the designer inside an unfinished update. The exception from the locked zone skips closing the update, so later editing and undo recording stay broken. The update should always be closed, even when a removal fails.

The method that deletes the selected zones calls BeginUpdate, loops on SelectedZones[0] and calls RemoveZone until the selection is empty, then calls EndUpdate. The comment says a locked zone makes RemoveZone throw before the zone leaves the selection. That exception is meant to end the loop. But it also skips EndUpdate, so the update scope that groups the undo actions stays open. Everything that runs after it probably behaves as if a batch is still in progress.

I'll wrap the loop in try/finally so EndUpdate runs on every path. The exception still reaches the caller as before. I won't catch it or skip locked zones, because the comment treats the throw as the intended way to stop. Zones removed before the locked one stay removed, and their undo actions close normally in the scope. A test should select an unlocked zone and a locked one, call delete, and expect the exception. Then it should check that the update depth is back to zero, that the unlocked zone is gone, and that its removal can be undone.